The tympanometer XML import decides each ear's pressure gradient status by comparing the gradient unit code against bare numbers (5, then 1, 2 and 3). The unit class prints and scales these same codes, and now refers to them by name there. The two paths can drift apart and the meaning is hard to check. I'd like the right-ear and left-ear gradient checks to use the same named unit codes so the mapping reads clearly. Results must stay the same: daPa gives TympWithDaPa, the volume and admittance units give RatioMl, and anything else gives Off.

Today both the right-ear and left-ear blocks set GradientStatus by calling object.Equals on gradientUnit.ArgUnit1 with boxed Int16 literals. A 5 maps to TympWithDaPa. A 1, 2 or 3 maps to RatioMl. Any other value falls through to Off. ComplUnit already has named short constants for these codes (CubicCentiMetre_100, MilliLitre_100, Milli_mho, Deka_Pascal, Degree_3600). Its own unit-string switch, its scaling switch and its static ul, daPa and mmho instances are moving to those names too. That leaves this file as the last place that spells the codes as raw numbers.

I'm keeping the object.Equals form and only swapping the literals for ComplUnit constants. The catch is boxing. object.Equals on a boxed short matches only another boxed short, so the constants have to be short, as the literals were. CubicCentiMetre_100, MilliLitre_100 and Milli_mho are declared const short. Deka_Pascal probably is as well, but I want to confirm it, because an int constant would quietly make the daPa branch never match. A plain == on ArgUnit1 would avoid the boxing issue entirely, but it depends on ArgUnit1's declared type, which I haven't checked. It would also change the shape of a comparison whose behaviour I only mean to keep. Degree_3600 (code 4) still lands in Off, as before.

Both ear blocks need the identical edit, because they duplicate this logic. A test should feed each unit code through the right-ear and left-ear parsing. It should check that 5 gives TympWithDaPa, that 1, 2 and 3 give RatioMl, and that 4 and an unknown value give Off. That pins the mapping and catches any type mismatch in the constants.